XML loading reports success even when it fails. A malformed document, or a file or byte buffer that cannot be read, is silently accepted, so callers carry on with an empty or stale document. Data saved as UTF-8 with a byte order mark fails to load from bytes at all. Float values also fail to round-trip on devices whose locale uses a decimal comma. Loads should report failure honestly, BOM-prefixed data should load, and saved floats should read back identically on every locale.

All three load paths wrap their work in a try with an empty catch(Exception) and then fall through to the success return. Any exception, whether a missing file or bad XML, is reported as success, and a caller that checks the bool learns nothing. The byte path makes this worse. Encoding.UTF8.GetString keeps a leading EF BB BF as the character \uFEFF, and LoadXml rejects that as content before the root. So every BOM-prefixed asset failed, and the failure was hidden. I'll return false from each catch. For bytes, I'll strip the leading \uFEFF with TrimStart before LoadXml. Switching to a stream-based load that detects the encoding would also work, but trimming keeps the existing string path and its behaviour unchanged for input that has no BOM. Callers that ignored the result should probably be checked, since they now see failures that used to be hidden.

For floats, AddElement(float) calls value.ToString() and InnerFloat calls float.Parse, both in the current culture. A value written as "1,5" on one device can then read back wrongly or throw on another. I'll pin both ends to CultureInfo.InvariantCulture rather than only the parse side, so that writer and reader agree. The same culture fix belongs in the table reader's Convert.ToSingle and the colour parsing in Util. One edge case: documents already saved under a comma locale will probably misparse now, because the invariant culture treats the comma as a group separator. Tests should cover a BOM-prefixed buffer loading, malformed XML returning false, and a float round-trip run under a comma-decimal culture.